The shared helper that item code goes through to load bundled assets, register effects, create network sound events and convert renderers to the Hopoo shader carries an unclear name, ZalriTec. Nothing in that name says what the module does, so anyone reading the Time Gear code, or any other item, cannot tell where its models, icons and effect prefabs come from. The module should carry a name that plainly marks it as the mod's asset module. Every item should refer to it by that name, and in-game behaviour should stay exactly as it is.

The Time Gear item reaches the asset module in several places. It uses `SolreFen.Modules.ZalriTec.mainAssetBundle` for the expression-bodied `ItemModel` ("mdlTimeGear") and `ItemIcon` ("texTimeGearIcon"). It loads the "TimeGearActivation" and "TimeGearRadius" effect prefabs from the same bundle, and in `CreateItemDisplayRules` it loads "DisplayTimeGear". It also calls `ZalriTec.ConvertAllRenderersToHopooShader(activationEffect, 0f)`. Nothing here is broken. The problem is only the module's name, which says nothing about what it does, so every call site reads as a reference to something opaque.

I'm renaming the module to `RobAssets` and pointing every call site at the new name. I'm not adding a thin alias or a forwarding class under the old name. With an alias, two names would live side by side for the same bundle and helpers, and the unclear one would keep showing up in new code. A straight rename leaves a single name and lets the compiler find every reference I miss. This file uses the fully qualified form `SolreFen.Modules.ZalriTec`, so it becomes `SolreFen.Modules.RobAssets`. Other item files, such as the trident, pie and arcfire items, reach the module through `using SolreFen.Modules` and the bare name. Their references to `mainAssetBundle`, `AddNewEffectDef`, `ConvertAllRenderersToHopooShader` and `CreateNetworkSoundEventDef` need the same rename. While I'm in those files I'll also drop a few `using` directives that look unused (HG, SolreFen.Items, EntityStates.Merc), after checking that nothing there still needs them. The module's own declaration also has to change, along with any other place that still refers to the old name, such as wherever the bundle is loaded at startup. Those still need a look.

Behaviour has to stay identical, and ordering is the main thing to keep. The shader conversion on `activationEffect` must still run before `timeGearMat1` and `timeGearMat2` are assigned to the gear meshes. The comment above that call depends on this, since the later assignments are what the meshes end up using. The display setup should still assign the same two materials to both `ItemModel` and `ItemBodyModelPrefab`, so the pickup and the body display keep matching the activation effect. Asset names and child paths, including "meshTimeGear/ meshTimeGear.001", stay exactly as they are.

For verification, the main check is a clean build with no remaining references to the old name. Beyond that, a check should confirm that the Time Gear model, icon, display prefab and both effect prefabs still load non-null through the renamed module, and that the gear meshes on the activation effect still end up with the two ice materials.